Every test that needs a returning player, one who has already started the game once and has a save, builds that player by hand. The saves, menu, shop, character and level tests each carry their own copy of the same steps: start, let it settle, write some save data, restart as returning, wait. The copies have drifted, one waiting longer than another, and the saves tests borrow the menu tests' copy. Restarting also hands back a different run object, so tests juggle two variables. Tests should get a returning player, with optional save data written first, from one shared place, and restart without swapping objects.

Today a returning player is set up in several places that do the same thing. `MenuTests.Returning(first, tutorialStep)` runs the first start for 60 frames, writes the tutorial step if one is given, calls `first.RestartReturning()` and runs 100 more frames. `ShopTests.InMenu` does the same with an optional action but waits 60 frames after the restart. `CharacterTests.Returning` and `PiecesTests.Level` inline the sequence again. The saves tests reach into `MenuTests.Returning`, which ties one test class to another's internal convenience and only lets them save a tutorial step.

The awkward shape of every caller comes from two facts. Setup needs a first run before the restart, and `Restart` and `RestartReturning` return a new `GameRun`. C# does not let a `using` local be reassigned, so the tests declare `using GameRun first` for disposal and a separate `GameRun run` they reassign with `run = run.Restart()`. The object they work with is not the one the `using` names. That is easy to get wrong and it is noisy.

I want one static entry point on `GameRun` that takes an optional action to run against the first start's save and an optional frame count to wait after the restart. It returns a single run the caller can hold in `using`. For that to work, `Restart` has to restart the same object in place rather than returning another one, so callers just write `run.Restart()`. A lambda is more general than the tutorial-step parameter, which is what I need. The saves tests want a tutorial step. The creator's message test wants level data. The character tests want a tutorial step plus currency. One shape covers them all, so I won't add more parameters to the menu helper or move `ShopTests.InMenu` somewhere shared.

The order matters and must stay: the first start settles before the action runs, because the save writes depend on the game having loaded, and the action runs before the returning restart so the second start reads it. The waits differed, 100 frames in the menu helper and 60 in the shop, character and pieces helpers. The test that checks the menu and its buttons straight after start should ask for 100 frames explicitly, so it does not lean on whatever the default turns out to be. Disposal also needs a look. The in-place restart has to tear down the previous scene itself, since no second object is left for anyone to dispose. `CharacterTests.Returning` and `PiecesTests.Level` return the run without `using`, and their callers presumably own it, which stays as it was.

The once-copied helpers in `MenuTests` and `ShopTests` go away, and every caller moves to the shared one, including the restart calls in the save and creator's message tests. The existing tests should pin this down. Tutorial step, currencies and level progress should survive a restart. Reset should bring back the intro cinematic after restart. The "New message" marker should disappear after a restart on the same object. All of these should pass unchanged in what they assert, which shows the save really persists across an in-place restart.